Generating a monochrome download for a picture or cursor that is wider than it is tall fails, while square shapes come through. Pictures and cursors of any proportions should produce a monochrome download record, and the shape's reported size should stay the same. Otherwise, screens with wide graphics cannot be sent to the device.

When the pixel loop in the shared bitmap-capture code does not fill _rectanglePixelArray, it writes each pixel into dImage with SetPixel(j - iLeft, a - iTop). The other branch and the loop bounds suggest that a runs across the columns and j down the rows, so the x and y arguments are probably swapped. For a square shape this only transposes the image without complaint. For a non-square one, the column offset reaches past the bitmap's height and SetPixel throws, which would explain why a wide picture fails. The fix is to pass a - iLeft as x and j - iTop as y. I would rather correct the call than change how dImage is sized, because the size already matches the shape.

The test should create a 40×20 bitmap that is white with a black band down the left side, so a transposition would be visible. It should run GetMonochromeDownloadable on both an AdvancedPicture and an AdvancedCursor built from it. It should assert that the record is not empty and that ShapeBR is still (40, 20). I still need to check whether any caller has been quietly relying on the transposed output for square images.